Each of the lesson test classes (A, C, D) carries an identical private copy of the wrong-answer assertion. The flow tests keep their own private way to jump to a given exercise and step, and the lesson D test repeats that jump inline. The duplicated test helpers should be shared so lesson tests, including those for the tenths, the set pictures and the segment, can reuse them consistently.

Right now LezioniATests, LezioniCTests and LezioniDTests each define a private sbaglia. It records esercx, ActiveStep and errori, asserts sotto_es is 2, runs the answer, then checks there is one more error and the step is unchanged and still waiting. FlussoTests has a private vai_a that sets esercx, ActiveStep, sotto_es = 1, memorizes "inizio" and calls entrata.ritorno. The segment test in LezioniDTests spells that same sequence out by hand for exercise 4, step 1. The DisegnoTests header already says its steps are opened with vai_a, so that helper probably needs to be reachable from there as well.

I'll move both helpers into the Programma module, next to continua, so every test class sees them without inheritance or copies. Then I'll delete the three sbaglia copies and FlussoTests' vai_a, and replace the inline jump in LezioniDTests with vai_a(4, 1). The bodies stay identical, so the tests keep asserting the same things. Since the lesson-1 tenths, lesson-9 set and lesson-51 segment checks now belong with the lesson tests, I'll drop them from DisegnoTests and update its summary to say so. The lesson-40 case there shrinks to just the rotation.